Vehicles have no photos today. From a vehicle's long-press menu in the garage, a person should be able to view that vehicle's photos, add pictures from the photo library, swipe through them with captions, and delete them. Photos are often the record of a car's condition, so they matter. The menu and its picture flow also need a page in the app to navigate from.

Right now the app class registers the vehicle, purchase, maintenance and supporting-document agents with ServiceContainer. It then sets MainPage to either the walkthrough or a NavigationPage that wraps JalvelixTabbedPage. Nothing is registered for media, so the new photo view models and swipe pages have no IMediaAgent to resolve. I register MediaAgent next to the other agents. The code outside the page hierarchy, the picture-adding helper that runs from a native button's menu, has no Navigation of its own. It needs a way to find the garage page. I expose static helpers: GetVehiclePage returns the GaragePage child of the tabbed root, and GetVehicleDetailPage returns the third child, the Service tab. A static IsSheetOpen flag tracks whether a vehicle's menu is open.

I find the root by searching Current.MainPage.Navigation.NavigationStack for a JalvelixTabbedPage. I don't cast MainPage directly. That way the lookup does not depend on how the tabbed page is wrapped, but it throws via First() while the walkthrough is still showing. ElementAtOrDefault returns whatever page then sits at index 2 if the tabs are reordered, so I should check that index position 2 still means the Service tab. A test should launch the app with two vehicles and open "View Vehicle Photos" from the garage menu. It should check that the photos modal appears and that adding from the picker uses the garage's navigation.